The battery card and the RAM card each use a cryptic private helper name. One is the abbreviation VH. The other, Kv, is the same as the type it returns. This makes the measure and paint code hard to read. The helpers should have clear names, and layout and behaviour should stay exactly the same.

In the battery card, Measure and the paint code both call a helper named VH. It gets the battery verdict from Eval.BatteryVerdict(Bat) and returns Ui.VerdictHeight for a given width. The name says nothing unless you already know it. I'll call it VerdictHeight, which matches the Ui method it wraps. Inside the class there is no clash, because the Ui call is qualified. The RAM card has a similar problem. Its method Kv() returns List<Kv>, so the method and the type share a name, and that reads confusingly in both Measure and the foreach in PaintBody. I'll rename it Rows().

This is a pure rename, so I'm not touching any arithmetic. The battery card's Measure still adds HeadH, 210, 16, the verdict height and 22 units, and the paint code still places the verdict at 226. Both call sites in each file must change together, or the build breaks. A test only needs to confirm that Measure heights and painted rectangles come out the same as before at a few widths.